Dragging a member in the family tree and dropping it does nothing: the drop is received but the member never moves. Members should be movable by drag and drop. Dropping on the upper or lower quarter of a member's header should place it before or after that member. Dropping on the middle of the header should make it that member's last child. Dropping below every node should make it the last top-level node. A member must never land inside itself or its own descendants. Starting a drag when nothing is selected should do nothing.

Right now the drop handler checks for the "inadt" format, calls GetData and throws the result away, so no drop has any effect. On the drag side, the DataObject is built from view.SelectedItem without checking it. If nothing is selected, that probably fails or starts a drag with nothing to carry. I'll create the DataObject only when there is an item.

For the drop, I'll work out a drop description and pass it on instead of moving items here. Reordering in the view is not enough, because the move has to reach the data, and that needs the controller. So the support class gets a DropHandler property typed as GongSolutions' IDropTarget, and the tree view model sets it to a handler built from the controller. I call Drop with a DropInfo carrying the dragged node, the source parent's Items, the target parent's Items and the insert index. If either the dragged data or the handler is missing, I return.

To find the target, I walk up the visual tree from e.OriginalSource until I reach a MemberNode. If none is found, the target is the view itself, at index Items.Count. If a node is found, I first walk its Parent chain. If the dragged node turns up there, the drop would be into itself or a descendant, so I return. Next I measure the pointer against the header. Below a quarter of ActualHeight or above three quarters, the target parent is the node's Parent cast to ItemsControl, and the index is the node's position, plus one when above three quarters. Otherwise the item goes at the end of the node's own Items. This casts Header to FrameworkElement and assumes a top-level node's Parent is the TreeView; both need checking. When the source and target parent are the same and the move is downward, the index shifts after removal, and the handler has to account for that. Tests should cover each header zone, the drop below all nodes, refusal for self and descendants, and that a drag with no selection does nothing.